When a test waits for a modal form that never opens, the helper that answers it keeps polling after the test ends. It can then answer dialogs in later tests or keep them alive. Any wait left unanswered should end when its test is torn down.

`WhenOpen` starts a Windows Forms timer that ticks every 50 ms. On each tick it looks through `Application.OpenForms` for a visible modal form of type T and runs the answer on it. Nothing keeps hold of that timer, so `Dispose` cannot reach it. A test may set up a wait on purpose that never fires. For example, it can check that `FormLocate` stays closed when the login is cancelled. That timer then lives on into the next test. There it could pick up a matching form and act on it, which makes the suite depend on test order.

`WhenOpen` is `Shared`, so the timers cannot go in an instance list. I'll keep them in a shared `Polls` list. In `Dispose` I'll dispose each one and clear the list, before stopping the server. A timeout inside the timer would be guesswork about how long a dialog might take. Ending the waits at teardown matches the test's own lifetime. Some timers may already have stopped or been disposed by their own tick handler; that still needs a look, though disposing a Forms timer twice is probably harmless. The new login test covers this: it waits for a `FormLocate` that never opens and asserts it stayed closed, and other tests should behave the same whatever runs before them.